When a reverse-geocode stage is opened with no database resource set, the editor's resource picker already shows a resource. The stage itself stays empty, so the country list and the saved options do not match what the user sees. An empty stage should adopt the shown resource.

Right now the view's setup calls databaseResourcePicker.setup(Context) and then copies _model.DatabaseResource into the picker, twice in a row. When the model's value is empty, the picker probably falls back to some default, so it shows a resource the model doesn't have. After that, ContentChanged is only wired to the picker later, so this initial mismatch never reaches the model. The country list is built from the model's resource, and so are the stored options, so both go out of step with the picker.

The simplest fix sits right after the picker gets its value. If _model.DatabaseResource is null or empty, I copy the picker's DatabaseResource back into the model and call populateCountries() so the list matches. I only do this for an empty model, so a stage that already has a saved resource is never overwritten. Doing it before the ContentChanged hookup means no change event fires during setup. A test should open a stage with an empty resource and check that the model takes the picker's value and the countries get loaded. A second test should check that a stage with a stored resource keeps that resource.